When a user in the piping library wizard goes back to the welcome step and the mode they chose earlier is still selected, the library file path and the loaded library tables get wiped. Work done so far is lost even though nothing changed. The reset should only happen when the user actually picks a different mode.

Right now OnOptionPropertyChanged acts on any selected option. It sets WizardData.selectType from the option's value, clears PipingLibFilePath and resets the in-memory library tables. A selected option can fire this handler without any real change of mode, for example when the welcome page becomes current again and the existing choice is re-asserted. That reset is probably the cause. So the loaded data disappears on a plain return to the page. The fix is to compare the parsed mode code with WizardData.selectType and reset only when they differ. Keeping the "data from one mode never leaks into another" rule only needs the comparison. I'd rather not add a flag for a "returning" page state, because that spreads state around. The value still gets parsed with Convert.ToInt32, so a non-numeric value fails the same way it does now.

A test should start with selectType at 2, a file path, and one row inserted into the PipingComp table. It then makes a PipingLibWelcomeStepModel the current page and asserts that the path and the single row are still there. Whether setting IsCurrentPage really re-selects the matching option in the constructor or on page entry still needs a check, since that is what makes the test meaningful.